When I reset an image in the image dialog, it still shows at the old stored size instead of its own natural size. Resetting should clear the remembered width and height, so the picture goes back to its real dimensions.

When the image dialog is confirmed, the handler copies the alt text and border onto the new element. It then writes height and width into objStyle from txtHeight and txtWidth. Nothing looks at objFrmImage.ResetImage, so a size that was stored earlier in the style stays there. Also, only non-empty fields write, and a cleared text box leaves the old key in place. The image keeps its stretched size even after the user asks for a reset.

My fix is to check ResetImage just before the height and width handling. When it is set, I call objStyle.RemoveKey on the two keys looked up through StringLookup.GetString(13532) and 13518. These are the same lookups the size-setting code uses. Putting the removal first means that a size typed into the boxes after a reset is still applied on top. I want to confirm whether the dialog empties those boxes on reset. A test should show that a reset image has no height or width in its style.